When a paired thermometer disappears from the local database, for example after being cleared while the user is on another page, the Settings page can still treat it as paired. Tapping Temp should then start pairing again, so the user can recover without restarting the app.

Settings shows a stored PairedDevice with Manufacturer "Jumper" and Type "T" as "Jumper Thermometer". My guess is that the page builds its paired state once and keeps it. So after the user goes to AddDevicePage for Weight and comes back, Temp probably still acts on a device that no longer exists instead of leading to AddDevicePage. I still need to confirm where that state is loaded and whether the back navigation refreshes it. I could reload the list whenever Settings is navigated to again. I prefer to check the database when Temp is tapped. That decides pairing from what is really stored now, and it does not depend on which navigation path brought the user back.

The test should reproduce the exact sequence. Sign in, store a Jumper thermometer, and open Settings, checking that "Jumper Thermometer" is listed. Tap Weight, which has no device and so opens AddDevicePage. While that page is open, clear PairedDevices from LocalDbContext. Go back and check that Settings is shown. Tap Temp and check that it leads to AddDevicePage. Tapping Weight first also confirms that an unpaired device still opens AddDevicePage as before.